This file in the Graphics.Objects namespace carries a long list of using directives that nothing in the file uses. Among them are iTextSharp externals, DynamicData editors and scripts, Graphics serialization, behaviors and templates. The clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the code actually relies on should remain.

The file imports many namespaces it never references: Graphics.Objects.Externals.iTextSharp.text and its pdf sub-namespace, several DynamicData namespaces (TagsGroupEditor and its Serialization, Scripts, Kernel.ScriptCode.Models, Kernel.Device, Kernel), Graphics.Properties, Graphics.Serialization with its Construction sub-namespace, Graphics.Objects.SE.NumberParse, Graphics.Templates and Templates.Types, Graphics.Behaviors and Graphics.EditorComponents. I plan to drop those and keep System.Windows, the Controls and Media namespaces, System.Drawing, Graphics.Objects.Properties, the DataVisualization.Charting namespace, ConfigSuite and the FontFamily alias. The same cleanup is happening across related files, so I am doing it consistently rather than leaving this one noisy.

The risk is that a removed namespace quietly supplies an extension method or resolves a type name. I still need to check that. Dropping one could also change which type an unqualified name binds to. System.Drawing stays alongside System.Windows.Media, so the FontFamily alias stays to keep that name unambiguous. The check is that the project compiles with no new errors or ambiguity warnings, and that this file's runtime behaviour is unchanged.